Our UI tests look up the controls of the form InSite is showing in several places and several files. Each place repeats the same reflection into frmBladeMain's private "m_pnlUI" panel and then walks its descendants. This spreads a private field name across the suite, so a change to the panel breaks many tests. The tests should have one shared, named way to get the form's controls.

Right now this file's Box, Click and ranges-combo lookups each call Ind130310JobsTests.Descendants on a cast of Ind130310JobsTests.Field(main, "m_pnlUI"). That is a reflective read of a private frmBladeMain field. The same expression also appears in the BladeListCtrl test helpers and inside Ind130310JobsTests itself. Nothing about behaviour is wrong. The cost is duplication, and the string "m_pnlUI" is repeated with no compiler check. New tests, like the IND780 users-list one, would copy it again.

I'll put a small internal static FormControls(frmBladeMain) on Ind130310JobsTests, next to Descendants and Field, and have it return Descendants of that panel. Every call site then uses it. I'm keeping the helper in the test class rather than exposing the panel on frmBladeMain, so that production code doesn't change just for tests. The result is the same enumeration as before, so the Single and First calls and the OfType filters keep their current semantics. That includes throwing when there is no match, and Single throwing when there are duplicates. No new test is needed. The existing form tests exercise the helper, and they should still find the same TextBox, Button, ComboBox and BladeListCtrl instances.